The tenant controller's service-request code no longer matches the shared WAP contracts. It still uses the old connection-type member, the old parameter-type enum, a single-argument data protection call, and the `NewVM` request type. It also passes the tenant parameters for the workflow-definition path in the wrong shape. As a result the service-catalogue submission paths do not build against the current common types. Requests are recorded as new-VM deployments, and secret command parameters are not protected under the purpose the resource-command side expects. I want both submission paths to work with the shared contracts and to produce correctly typed service requests.

Two paths in this controller turn a catalogue service into a stored request. The first path checks the command-count quota when the connection type is the custom provider. It then starts a request-management request when the service needs approval. Next it finalizes the parameter values through `VirtualMachineInfoMapper.GetFinalizedParamDefValues` and protects every non-empty password-typed value. Finally it builds a deployment request record with `Type = RequestType.NewVM` and a form attachment whose description field is typed `ParameterType.Text`. The second path uses a workflow definition. It finalizes `input.TenantParameters` directly as the command's `ParamValues`, protects password values the same way, and stores them as `baseTemplate.CommandParams`.

The shared contracts have moved on. The connection-type enum member is now `Custom` rather than `CUSTOM_PROVIDER`, so I update all three uses, including the one that picks the quota count. I do not touch the quota logic itself. Parameter types are now string constants on `Parameter`: `SecureStringType` for secrets and `StringType` for text. The `ParamVal` in `SelbeLix.Operations.Common` now exposes a `Secure` flag defined as `Type == Parameter.SecureStringType`. So the comparison I write here has to use the same constant, or secret values would slip through unprotected.

A `ParamVal` class exists both in `SelbeLix.WAP.Common` and in `SelbeLix.Operations.Common`, which derives from the former. The attachment's description entry is built with a bare `new ParamVal`, and that name is probably ambiguous with the current usings. I add a using alias that points `ParamVal` at `SelbeLix.WAP.Common.ParamVal`. That alias is the type the attachment's parameter list expects. I prefer the alias to fully qualifying the name at each use, because it keeps the initializer readable.

I also pass `VConnectConstants.ProtectPurpose.ResourceCommandsProtectKey` as the purpose argument to `DataProtector.Protect`. The values stored in `CommandParams` are read later by the resource-command operation. That reader probably unprotects under this purpose, so a value protected without it would not round-trip. I still need to check the consumer to confirm it passes the same purpose. Both loops must change together, because they feed the same operation.

The request record's type becomes `RequestType.ServiceRequest`. These records come from catalogue service requests, not VM deployments. Anything that lists or filters requests by type would otherwise misfile them. I also wrap `input.TenantParameters` in `new ParameterValues { Values = ... }` for the workflow-definition path. `VMCustomCommandInput.ParamValues` expects the wrapper, while the tenant input carries a bare collection. The service-request contract also gains a `ParamValues` property of that wrapper type. Other callers of these enums, `ParameterType` and the single-argument `Protect` probably need the same updates, and I should search for them.

For tests, I want to cover several cases. A secure-string parameter with a value comes out protected, and it unprotects with the resource-commands purpose. A secure-string parameter with an empty value is left untouched, as the `IsNullOrEmpty` guard intends. A plain string parameter stays in clear text. The stored request's type is `ServiceRequest`. The attachment's description entry has `StringType` and the service's description text. On the workflow-definition path, the tenant parameters arrive in `CommandParams` with their values intact. Finally, the quota check still applies only when the connection type is `Custom`.